Misc currently references the external payment and sale validation types directly. Because of that, the rest of the Misc class cannot be compiled unless that part of the library is built alongside it. The core of Misc should build on its own, while callers keep the same access to Misc.ExternalWS.

The main Misc file imports WELVOLIA.Common.ExternalPaymentAndSaleValidation for one reason only. It holds the nested static class ExternalWS, which stores the last InputParams and OutputParams of the validation web service. That single dependency ties every build of Misc to the external validation types. The same is true of the overload that takes the cash desk overview voucher parameters, which ties Misc to the cash desk overview voucher.

Misc is a static partial class, so I can move ExternalWS and that overload into a separate part and leave Misc.ExternalWS at the same path. No caller has to change. Giving it a new namespace or a new owner would have broken existing references, so I'm not doing that. After the move, I remove the now-unused using from this file. I still need to check that nothing else in this file depends on that namespace. A test should confirm that the core Misc builds without the validation types, and that code assigning Misc.ExternalWS.InputParams and OutputParams still compiles and keeps the same static state.